In `Collides(MapEntity, MapCell, PhysicalSpace[], int)`, the local holding the entity's spaces is named `physicalSpaces1`. That name is easy to confuse with the `physicalSpaces` parameter, so it is hard to tell which side of the collision check is which. The local should be renamed to say what it holds, with no change in behaviour.

The method looks up the entity's spaces at the cell's offset from `mapEntity.positionOnMap` by calling `physicsModel.GetSpacesAt`. It then passes them, together with `mapEntity.firstFloor`, the `physicalSpaces` argument and `firstFloor`, to `Physics.Physics.Collides`. The only issue is that the local is named `physicalSpaces1`. Next to the parameter `physicalSpaces`, the two differ by a single digit, so it is easy to pass them the wrong way round. I'll rename it `entitySpaces`. The name mirrors `mapEntity.firstFloor`, which sits beside it in the call, so the pairing of entity spaces with entity floor reads naturally.

This is a purely local rename. The argument order, the offset arithmetic and the comment about the cell having to lie inside the footprint all stay the same. No callers change. The same naming cleanup is probably being applied elsewhere in the map code. Existing collision tests should pass unchanged. If I add a test, it would check that an entity overlapping another's cell on the same floor still reports a collision.